The formation screen no longer builds against the updated card data and shared framework. Card info no longer carries its card group, fight value is now one number per card instead of a list, the head-cell selection state enum is no longer nested inside HeadCell, and the formation-change request now expects the battle type enum. The screen needs to compile again and behave as before. Each placed card should show the right model and level, the team fight value should stay correct as cards are placed and removed, and saving a formation should still reach the server for the right battle type.

When the formation screen builds its slots, it takes each saved card's CardInfo, looks up its CardPrototype from mInfo.CardGroup, and creates the model. It then adds mInfo.FightValue[0].FightValue_ to mFightValue. Battle and RevokeBattle add and subtract the same indexed value, and the removal path in the point-swap code reads FightValue(0).FightValue_ from the card module's dictionary. Head cells are switched with HeadCell.EHeadCellState, and the save path passes mCurEditFormationType straight to ChangeFormation. None of this matches the reshaped types any more. CardInfo has no CardGroup, fight value is no longer a repeated field, and the state enum is not nested.

CardInfo still has Pid, so I can get the group the way the other card screens now do: look up the CardUpgradePrototype by Pid, read its mCardGroup, then fetch the CardPrototype. I could write a small helper for this two-step lookup, but the resolve, replace and upgrade-bag screens all inline the same expression. Matching them keeps the screens consistent, and a later refactor can cover them all at once. One edge case is a Pid with no upgrade prototype. That would now fail with a null reference where the old lookup might have returned null more quietly. I'm accepting that, the same as the sibling screens do, but it is worth checking during testing.

The fight value matters most here. The comment on the slot-building code says the team total stays right only if every placement is matched by one removal. So Battle, RevokeBattle and the initial sum all switch to the scalar CardInfo.FightValue. The swap path in the point code reads from mCardModule.mCardInfoDic and becomes FightValue() with no index. I should check that this method returns the same number the CardInfo field holds. If the two sources differ, the total will drift each time a card is swapped out of a slot.

The head-cell calls become plain EHeadCellState.Seleted and EHeadCellState.None, with the same callbacks and career types as before. The enum probably lives in the GameFramework namespace now, and the other screens import that too. So I'll swap the ProTable import for GameFramework. Nothing else in this file should need ProTable, but the compiler will tell me if something does.

ChangeFormation now takes a BattleTypeEnum, so I'll cast mCurEditFormationType to it. The cast only works if the numbering of the current formation type lines up with BattleTypeEnum. I still need to confirm that, especially for any formation type with no matching battle type, because a bad cast would send the wrong battle type without any error. Changing the field's own type would be cleaner, but it probably touches more callers than this fix should.

For testing, I'll open the screen with a saved formation and check that each slot shows the model for the card's upgrade group, including a card whose Pid has changed through upgrading. The starting total should equal the sum of the placed cards' fight values. Placing a card, removing it and swapping a slot should each bring the total back to the value it had before. Saving each formation type should send the matching battle type.